The slideshow window has no on-screen controls. It shows only the picture, so there is no visible way to step back or forward, pause, open another folder or change the slide interval. It also gives no sense of where you are in the folder and shows no date or time. Please add a control bar at the bottom centre of the picture with previous, play/pause and next buttons, an open-folder button, and an interval in seconds. It should also have a progress bar you can click to jump to a photo, a clock that follows the date and time settings, and a button to shrink the bar. The bar should fade away after about three seconds without mouse movement and come back when the mouse moves, so it does not cover the photos.

Right now the form is just `transitionCTL` docked over the whole window, with `timerSlide` driving the slideshow. The constructor copies the background colour, zoom mode and interval from `userdata`. `OpenPhotos` fills `photos`, shows the start photo and starts the timer, and `ShowPhoto` swaps the image and clears `busy`. `PreviousPhoto`, `NextPhoto` and `PlayPause` already exist, so the missing piece is a visible surface for them, not new navigation logic.

I'll host a `PanelEX` inside `transitionCTL` in the designer. It holds the mini and open buttons, previous/play/next, a spin control for the interval, a `ProgressBarTX` and a `DateTimeCTL` clock. The button handlers act only on a left click and call the existing methods rather than duplicating them. The open button uses a `FolderBrowserDialog` seeded with `userdata.FolderPath` and hands the result to `OpenPhotos`. I considered anchoring the panel, but a centred panel whose width changes in mini mode doesn't anchor cleanly. Instead, `PlaceBar` computes the bottom-centre position with an 8-pixel margin. It runs on `transitionCTL.Resize` and again after toggling `MiniMode`. I'll also give the transition control some bottom text space so the caption isn't hidden under the bar.

The settings store the interval in milliseconds, but the spin works in seconds. At startup I divide by 1000 and clamp with `Math.Max(1, …)`, so a sub-second setting never shows as 0. On change I multiply back and write both `userdata.SlideShowInterval` and `timerSlide.Interval`. The progress bar's visibility and the clock's date and time flags come from the existing settings. For progress, `OpenPhotos` sets `Maximum` to the photo count and `ShowPhoto` sets `Value` to `current + 1`, so the bar reads as one-based. On a click, `ProgressBarTX` has already moved its `Value` by the time `MouseDown` reaches the form. I treat that value as an index and clamp it to `photos.Count - 1`, because a click at the far right can produce a value equal to the count.

Fading needs a second timer, `timerFade`. Each tick adds its interval to an `idle` counter. Once `idle` reaches 3000 ms and the bar is visible, opacity drops by 0.1 per tick, and the bar hides when opacity is no longer above zero. Any real pointer move resets `idle` and restores full opacity. Child controls swallow mouse moves, so the handler has to be attached to `transitionCTL`, the panel and every control in the panel. There is a catch: when the bar reappears under a resting cursor, a child receives a MouseMove even though the pointer never moved, and that would keep the bar alive. To avoid this I remember `Cursor.Position` and ignore any move where it hasn't changed. Opacity also has to be pushed to each self-painting child as well as the panel, which is what `SetBarOpacity` does. The opacity setters probably clamp at the low end as they do at the high end, but that is worth a check.

Outside this form, the designer has to create and wire all of this, and the new controls must be reachable from tests. The control classes themselves (`ButtonCTLNG` fading, `ButtonBoxCTL` glow, `ProgressBarTX` click mapping) come along with the change.

Tests should pin down a few behaviours. Clicking next and previous changes the photo and wraps around the list, with the progress value following. A click in the middle of a five-photo bar lands on the third photo. Setting the spin to 9 gives 9000 both in the setting and on the timer. The mini button shrinks the bar to `MiniModeWidth`, re-centres it, and restores the old width on a second click. At the control level, `FadeControl` should scale alpha by opacity, opacity should clamp at 1, the glow should blend toward its colour, and progress bar clicks should stay within range.